Code inside the DevExpress.XtraScheduler.Reporting namespaces refers to types by partial names such as DevExpress.Drawing.DXTextRenderingHint and DevExpress.XtraPrinting.Native.ImageHelper. If something nested under the current namespace is also named DevExpress, these references can resolve to the wrong place or fail to compile. Every such reference should bind to the intended root DevExpress namespace unambiguously.

This file sits in DevExpress.XtraScheduler.Reporting.Native. It names DevExpress.Drawing.DXTextRenderingHint.AntiAlias in the table-cell image callback and DevExpress.XtraPrinting.Native.ImageHelper.ToDXImage when returning the bordered bitmap. C# resolves a leading DevExpress identifier by searching outward from the enclosing namespaces first. So any type or namespace called DevExpress that is reachable along that chain would capture the lookup. Other files in these namespaces already use global::DevExpress in places, for example the CreateViewPainter return type, so I'm following that existing pattern.

I'll prefix both references with global:: rather than adding using directives or aliases, which would change lookup for the whole file. The same fix goes into the sibling report, control and view files that construct DXFont, DXMargins, PointFloat and DayViewPainterFlat, or cast to DXCollectionBase, by qualified name. Behaviour doesn't change: the same types and the same anti-alias setting apply. The check is a clean build with no ambiguous-name errors, and existing rendering tests should still pass.